Two members have meaningless names. One is the check in AppCore that reports whether a running conversion has stopped responding. The other is the AppState property that remembers the last options-file folder. This makes the import/export and responsiveness code hard to read. Both should get names that say what they do, with behaviour unchanged.

AppCore._g222 sets its ref flag when MainWindowHost.IsConverting is true and more than a minute has passed since LastConversionActivity. The AppState property Copyright_Dorbevo_Software_Solutions_g351 reads and writes the "options_file_folder" setting through DorbevoSettings. Neither name tells a reader this. The callers that show it are the import picker, the export picker and the not-responding message. At those call sites the intent is hidden behind an unclear identifier. I'm renaming them to CheckNotResponding and OptionsFileFolder. This is a rename only. The bodies, the settings key and the one-minute threshold all stay exactly as they are.

Every reference has to move with the rename. That covers the import handler, which stores the chosen folder before the overwrite confirmation, and ExportOptions_Click. Other files change too, so I should search the whole project for any remaining uses of the old names. The settings key string stays the same, so stored user preferences keep working. A test should check that OptionsFileFolder round-trips through "options_file_folder". It should also check that CheckNotResponding reports true only while converting and after more than a minute of silence.